The article statistics report does not count an article that a member opens in the client app, so read figures come out too low. A read logged from the client should show up in that article's count for the member's group, so admins see real usage.

The client logs an article read through the activity endpoint behind Routes.LogActivityUrl, here with activity code 3 and the article's Guid. CsArticleStatisticsReport probably builds its counts from a different source or a narrower set of activity types, so this read never reaches the report's read column. The fix belongs in the report's query, where reads logged through the activity log with this code must be counted. I will not change how the client logs the read, because other features probably depend on that format. I still need to check where code 3 is defined, and whether anything else, such as a course report, relies on the same filter.

The test pins this end to end. A new member in the Warehouse group signs in as nia and reads "Lifting Safely at Work". Then the admin runs the report filtered to Warehouse. The cell five places after the title must read "3", which probably means seed data already counts some reads. Filtering by the member's group matters, so the read counts in the group it belongs to.